The helper that builds the special IAP popup for tests lives only inside the special offer test class. Upcoming tests of the game start, covering the ad system and IAP initialisation, also need that popup. The helper should be shared across shop test classes so that no one has to copy the popup wiring.

Right now SpecialOfferTests has a private static special_iap_prefab. It creates the PopupSpecialIAP through ShopScene.popup, attaches a PurchaseUX, and sets three price UILabels on it. A start-sequence test will need the same popup in the scene before the special-offer placement runs. I'm moving the helper into ShopScene as a public static next to popup, instead of duplicating it or inheriting it from the test class. Inside ShopScene it can call popup directly. It belongs with the other scene-building helpers, and an ad system prefab helper will sit beside it.

I'm also dropping the assertion on PopupSpecialIAP.get_times_popup_shown(IAPIDs.IAPAdDisabler). The test is about the placement showing at most one offer a day, and the shown-event count already covers that. Checking which offer was chosen probably couples the test to offer selection, which other tests can shift. The once-a-day test should still assert exactly one popup across its loop.